The helper module used by the UI tests cannot yet drive the music jobs (jobs 2 to 8: music folders, tracks, now playing, themes). Adding a folder opens a modal folder picker that nothing answers, so any test that presses "+" hangs. Tests also have no easy way to lay out sample music folders, read or write values in the settings file, check whether the player is playing, or close the main window the way a user does. The wanted outcome is that these jobs can be tested end to end without anyone at the keyboard.

Today the helper that handles dialogs, AnswerMessages, starts a WinForms timer with a 50 ms interval before running the action. On each tick it walks Application.OpenForms, picks the forms whose type name is "MessageBoxForm", reads their text through the private field msgbox_text, and closes them with the chosen DialogResult. It collects the texts and returns them. That covers message boxes and nothing else. "+" on the music tab shows the form's FolderBrowserDialog_snd, a modal "Browse For Folder" window. The timer skips it, and the test stays blocked inside the click.

I want to extend that same timer pass rather than write a second helper with its own timer. A single action can raise both kinds of dialog. Picking a folder with no audio files, for example, should bring up a "нет аудиофайлов" message right after the picker closes. One loop over the open forms answers whichever window is up at each tick. So the helper takes an optional folder and the FolderBrowserDialog to fill. When a shown form's title is "Browse For Folder" and a dialog was passed, it sets SelectedPath to the folder and presses the window's "OK" button. Message boxes are handled exactly as before. The name AnswerMessages no longer fits, so I am renaming the helper to Answering. Any existing callers of the old name still need a look and an update.

There are edge cases. The folder branch runs only when a dialog is given, so calls that only answer messages behave as they do now. Matching on the window title and on a button captioned "OK" ties the helper to an English system dialog. If no such button exists, First throws inside the tick handler rather than hanging, which is an acceptable failure. Setting SelectedPath while the window is open and then pressing OK probably hands that path back to the program. The tests will show whether the program really reads it. On top of this, a small AddFolder wraps the click on form.AddFolder, the folder answer and FolderBrowserDialog_snd, and returns the messages shown.

Tests also need real folders. MusicFolder creates a named folder under Home and writes empty files into it. It creates each file's parent folder first, so paths like "1/2/3/three.mp3" give nested subfolders for the depth job. Empty files are enough because the listing probably goes by extension.

For the settings file I am adding readers for a text, a Boolean and an Integer record, plus a writer. Each opens SettingsFile() in Random mode with a record length of 154, gets or puts the record by number, and closes the file at once. They use file number 1. That could clash if the program holds the same number open at that moment, so each call keeps the file open only briefly. Playing compares playState with wmppsPlaying. CloseWindow calls Close, pumps for 100 ms so the closing handlers run as they would for a user, and then disposes the form.

The tests should pin down the following. An added folder is written to the history file as "path,0". Only audio files are listed. Playback starts. An empty folder yields exactly one "нет аудиофайлов" message and leaves the history unchanged. Ticking the subfolder box is saved to record 2 at once. Files three levels down are listed, but files four levels down are not.